Creating a panel user with billing configs, or reading a user's billing configs back, probably fails because the queries use an add_credit_on_total_storage column that the billing_configs table does not seem to have. Billing configs should save and load using only credit remaining and usage type.

Today AddBillingConfig writes user_id, billing_product_usage_type, credit_remaining and add_credit_on_total_storage. GetUserBillingConfigs selects that same flag along with credit_remaining and billing_product_usage_type. If the table has no such column, as seems likely, both statements fail. That would break client creation through POST panel-users whenever BillingConfigs are sent, and break every read of a user's configs. I could add the column to the schema instead. But nothing else here suggests the flag is stored or used, so I will make both queries match the columns that exist. Before settling on that, I still need to check the schema and migrations.

BillingConfigDto probably keeps its AddCreditOnTotalStorage property. Callers that send it will have it ignored, and Dapper will leave it at its default, false, on reads. I need to check whether any consumer depends on that value. The test should post a client with a billing config that sets AddCreditOnTotalStorage to true and a credit of 10. It should expect OK and a stored credit_remaining of 10.